The writer code has redundant casts to int on values that are already int, such as others.Count, obj.Name.Length and FrozenLayerList.Count. They add noise and suggest that a conversion happens. Remove them without changing which Write overload is chosen or the bytes that go to the stream.

In the vdfWriter serialization routines, three count and length values are passed through an (int) cast before stream.Write. List<T>.Count, string.Length and the Count of FrozenLayerList are probably already int. If so, the cast does nothing. Overload resolution picks the int overload either way, so the record layout stays the same. I will confirm that FrozenLayerList's Count is int and not some other width. If it were something else, dropping the cast would pick a different Write overload and change the file format. The neighbouring comments about the reduced others list and empty handles stay as they are.

This is the same redundant-cast cleanup being done in other files, for example arr.Length and the double casts around Math.Sqrt. It is not a behaviour change. A round-trip test should still pin it down: write a drawing with supported figures, an XProperty and a viewport with frozen layers, and compare the output bytes before and after.